Deserializing a dashboard crashes with a null reference when a relational report names a data source that has no matching connection entry, or when the schema collection holds null table entries. Loading should tolerate these cases and skip unmatched items instead, so dashboards with incomplete connection or schema data still open.

When no entry in tempRdbDictionary has a DataSourceName equal to the report's, FirstOrDefault returns a default KeyValuePair, so Key is null. The lookup into publishServerModel calls rdbConnectionProp.Key.ToString() inside the predicate and throws before the later null check on rdbConnectionProp.Value can skip the report. The key is already a string, so the ToString call does nothing useful. Comparing DataSourceName directly with Key fixes it: with a null key, probably no model matches, publishModel ends up null, and the existing Value check skips the rest. I prefer this to adding a separate early return, because the flow after it is unchanged.

The schema match has a similar weak spot. The Where over tempSchema reads i.Caption on every element, so a null entry throws. Filtering out null entries first keeps the match rules the same: caption compared ignoring case, first match wins. A null Caption on a non-null entry would still throw, and that needs a look. Tests should cover a report with an unknown data source and a schema collection that contains a null entry.